Clicking a scratch pad or override button first saves the page. If that save fails with an exception instead of a validation error, the dialog still opens and works from values that were never stored. The dialog should open only when the save truly succeeded, on every form.

In this file, the scratch pad branch (a text control whose single right button has the key "SCRATCH") and OverrideButtonClickTypeOne both call VerifyAndSaveCustomerInfo. They then go on only if mblnErrFlag is false. That flag probably covers validation failures only. The separate mblnIsExceptionThrown flag is, by its comment, checked only by the Save button. So when the save throws, the handler still opens the worksheet or pad. The pad then uses, and may reload, data that did not persist.

I'll widen both guards to also require that mblnIsExceptionThrown is false. I'll keep the existing flags and not restructure the save path. Making the save reset or merge the flags would change the Save button's behaviour. I'll make the same edit in every form that has these handlers, and update the flag's comment so it no longer says only Save checks it. A test should force an exception during the save and assert that neither dialog opens. A clean save should still open them.